Remove redundant casts in the CustomExpander dependency property registrations. Their default metadata values are literals that are already doubles. They add noise and trigger analyzer warnings, and they should go without changing the registered defaults or the property types.

ExpandRatioProperty and ExpanderCornerRadiusProperty are both registered with typeof(double) and a PropertyMetadata default written as (double)0.0. The literal 0.0 is already a double in C#, so the cast does nothing. It boxes to the same double either way, which is what the dependency property system needs to match the declared type. The real trap would be writing the default as 0, which boxes an int and fails at registration, so the literal has to keep its decimal point.

Dropping the cast and leaving 0.0 keeps behaviour the same. The same cleanup applies elsewhere, such as the (string) cast on Clipboard.GetText, which already returns a string. No new test is needed. An existing check that the expander's default ExpandRatio and ExpanderCornerRadius read back as 0.0 would cover it, if there is one.